On the building business detail dialog, pressing Exit can close the dialog even when its Closing handler has just cancelled the close, at least under Mono. The dialog should stay open whenever that handler cancels, and otherwise close with an OK result.

Today btnExit_Click calls DataFromFormSaved, sets DialogResult to OK, and then calls Me.Close() in a Finally block. On a modal form, setting DialogResult is what starts the close, and the Closing handler may cancel it. Under Mono, setting DialogResult runs that handler right away. If the handler cancels, the Close() in Finally still runs and closes the dialog without the cancel being honoured. The Finally is there so a close is always attempted, but setting DialogResult already does that.

So I drop the Finally and let the DialogResult assignment alone drive the close. I keep the rest as it is. DataFromFormSaved shows and swallows its own errors, so DialogResult is still set to OK even after a failed save. I move the explanatory comment above the Try. One edge case changes: if something inside the Try throws and lands in the Catch, the dialog now stays open after the message box instead of being closed.

frmBuildingPeopleDetail had the same Close-in-Finally pattern and already has the same treatment. frmPhotoBusDetail sets DialogResult after saving, so that needs no look. A test should click Exit in two cases: when the Closing handler cancels, the dialog stays open; when it does not, the dialog closes with DialogResult OK.